Logging in this codebase goes through several inconsistent entry points: Diagnostics2.Log2 with opaque single-letter methods such as a() and d(), Diagnostics2.Default, InfoLog, WarningLog and Log2.Write. Because of this, a reader cannot tell a message's severity from the call site, and the styles mix within a single file. Every call should use one clearly named logger with explicit informational and error levels, so that logs read and filter consistently.

In the peekable item source provider, the informational messages go through Diagnostics2.Log2.a(). These are the skip for a non-"C/C++ (VisualGDB)" content type, the "Creating PeekableItemSoruce" message, and the two "No source" and "No backend client" messages. The catch block uses Log2.d(e, ...). The names a and d are unclear; judging by how they are used, a is informational and d logs an exception. The other files have the same problem with a different surface: Default.Info, Default.Warning, InfoLog.Write, WarningLog.Write and WarningLog.LogException all sit side by side.

I will route everything through Diagnostics2.Log with Info and Error. In this file, each a() becomes Info and the d(e, …) call becomes Error(e, …). The message text and control flow stay exactly the same, including the existing "Soruce" typo and the swallow-and-return-null behaviour. The same rewrite applies to the navigable symbol source, the virtual thread plugin and the remote GDB session. Other callers probably exist and still need a search. The severity mapping needs care: warnings that carry an exception become Error, while plain warning-level lines such as objcopy output become Info. Whether the old Log2 members can be removed afterwards needs checking.

There is little behaviour to test. A check that construction with a non-VisualGDB buffer still returns null and logs at Info level, and that an exception still yields null with an Error entry, would pin it down.